The Cirrus type `String` is not mapped to the built-in string type the way `WideString` and `WideChar` already are. Code that uses `String` as an aspect type should resolve to the same string type definition as `WideString` does. Today that resolution does not happen.

The type registration sets up a series of `RegEquivalences` calls. Each one ties a Cirrus-prefixed name and an upper-case prefixed key to a base type definition. `WideChar` goes to `FCharTypeDef` and `WideString` to `FStringTypeDef`, but plain `String` has no entry. Lookups of `String` under the Cirrus prefix therefore probably fall through to no type or to the wrong one. The fix I want is an entry for `String` with the upper-case key `STRING`, pointing at `FStringTypeDef`, placed next to `WideString`. Reusing the existing equivalence mechanism fits better than special-casing `String` at lookup sites. It keeps all the built-in aliases in one place.

Names are upper-case keys. A related change makes type text render from `FullName`, so the declared casing (`String`) shows in output rather than the `STRING` key. A test should pin down that both `String` and `WideString` resolve to `FStringTypeDef`, and that the rendered text keeps the declared casing.